When a control panel screen fails to load its data, the error panel takes over the form: it clears the form's controls and docks itself. The screen's constructor then goes on to validate its fields, and that validation crashes with a null reference instead of just reporting that a required field is empty. The user gets a second, unrelated crash on top of the real error. Validation on a form the error panel has taken over must not throw, and a test should keep it that way.

The validation component works out which control owns a field by walking up its parents. Filter pickers are tested first, three parents up, so that a description box inside a filter resolves to the filter and not to the persistence control it contains. The guard only asks whether Parent.Parent.Parent is null. That assumes Parent.Parent exists. Once caltarixErro has cleared the form, a field's layout container is detached: the field still has a parent, but that parent has none. Reading the third level then dereferences null.

The fix is to check each level before reading the next one, so Parent.Parent is tested before Parent.Parent.Parent. I could instead stop the screens from validating after a load error. But that would have to be repeated in every constructor, and the component should tolerate a detached control no matter who calls it. Checking Parent itself seems unneeded, since a registered field still sits in its own container. That is probably worth a second look for the general case.

The test recreates the situation with no database. It puts a ComboBoxEdit inside a Panel on a Form, registers the combo as required under "Modelo", and passes a fake "sem servidor" exception to CALTARIX_Processar_Erro with that form. It then asserts that the panel's Parent is null, which shows the error panel really took over the form, and that CALTARIX_Executar_Validacao(false) returns false for the empty field instead of throwing. I am also updating the documentation summary on the test class to describe this case next to the AI-laboratory tests.